Renaming a control that is chosen as a listing column leaves the listing-column boxes showing the old name, so the saved form points at a control that no longer exists. Clearing the designer for a fresh form probably also keeps the previous form's control names, which can wrongly block or skew names in the new form.

After renaming, the code compares each listing-column combo, combo_listcol1 through combo_listcol5, against current_bbcontrol.bbname. Earlier in the same routine the control's name is changed to new_name, probably including bbname. If so, the check compares the combos with the new name, never matches the old one, and leaves the combos stale. I will compare against old_name, which is probably captured before the rename, instead of re-reading the control. That does not depend on where in the routine the control's name is written. A rename to the same text stays harmless, since the combo then gets the value it already had.

The reset that clears Tables and cNameIndexes does not clear names. Names taken in the last document probably stay reserved, so new controls skip names that are actually free, or a rename is refused. I will clear names in the same reset. Tests should open a file and rename a control that holds col1, then check that the saved listingcolumns/col1/var carries the new name. They should also open a second file and check that fresh names start over rather than skipping names from the first file.